Instantiating prefabs across the scripts still casts the result to GameObject, using both "as GameObject" and "(GameObject)". These casts are redundant noise, and the two styles are inconsistent. We want the spawning code cleaned up so it reads uniformly, with no change in behaviour.

In PackReward, the reward chest and the black lock-screen box are spawned at chestposition. One call uses an "as GameObject" cast and the other a "(GameObject)" cast. The chest is then parented under the object named "Panel", and the box under the chest's first child. The casts come from the older non-generic Instantiate, which returned Object. Probably rewardChest and blackBox are declared as GameObject fields, so the generic overload already returns GameObject and both casts do nothing. I should confirm those field types before dropping the casts, because removing a cast from an Object-typed source would break compilation.

I drop the casts rather than switching to var or explicit generic arguments. That keeps the assignments to tmp_Chest and tmp_LockScreenBox otherwise unchanged. The same cleanup applies in the other spawning scripts, such as ParticleManager, the tutorials, PuzzelContainer and Multiplyer_UI. No runtime test is needed: a successful compile, plus the chest and box still appearing parented as before, covers it.